The archer script's movement code has small untidy spots: a doubled semicolon where b is set to -1, and a temporary variable in Gehen that is used only once. I want it cleaned up so it reads more clearly, with no change in behaviour.

When the Vertical axis is negative, the script sets b to -1, and that statement ends in a stray empty statement. Gehen reads Input.GetAxis("Vertical") into a local x only to pass it to anim.SetFloat("Speed"). The next line then reads the axis again and reads "Speed" back from the animator to compute Bestätigung. Neither spot changes what the code does, but both add noise. I'll drop the extra semicolon and pass the axis value straight into SetFloat.

I could instead keep x and reuse it in the Bestätigung expression. But that means touching the movement formula, and I want this to stay a pure tidy-up. The existing comment describing that formula stays as it is. Within one frame GetAxis should return the same value each time it is read, so the "Speed" parameter and the movement result should not change. A check only needs to confirm that the script still compiles, that "Speed" still tracks the Vertical axis, and that walking forward and backward behaves as it did before.